The boss skill code converts radians to degrees with a bare literal, 57.29578f, in several places. This includes the edge-rotation code in bsPolygonOfSkulls. The number says nothing about what it means, and readers have to recognise it. The conversions should read as intent and match the rest of the boss skill cleanup. Behaviour must not change.

In bsPolygonOfSkulls each pooled edge object gets its position from the midpoint of two vertices. Its length comes from the distance between them, and its z-rotation comes from Mathf.Atan2 of the normalized delta multiplied by 57.29578f. That happens in two branches: the normal edge between verts[i] and verts[i + 1], and the closing edge that uses verts[0]. The literal is Unity's radians-to-degrees factor, and Mathf.Rad2Deg names exactly that. I'm swapping it in for readability. The resulting angle should stay the same, or differ at most by float rounding. Writing my own constant or a helper would only add indirection when the engine already provides the named value.

The same literal shows up in the base BossSkill aiming helper, bsFireBarrier, bsPeaksWall and bsSlowingPuddle. I'm replacing it there too so the skills stay consistent, alongside other small naming tidy-ups in those files. Any other remaining uses of 57.29578f in the project still need a search. There is no logic change to test. A quick check that the polygon edges still line up with their vertices, including the closing edge, would confirm nothing regressed.